When a MetaStock folder is opened, a symbol is added, the list is closed, and the folder is later reopened to add another symbol, the earlier symbols' bars may not survive. Reopening the folder should still show every symbol with its own bars intact.

The existing tests in this class use the meta_ helper to open a MetaList over a MetaStock folder. They then read bars back through list[symbol][index][TickerDataType.Close]. The previous test ends by checking that "XYZ" reads back a close of 2. What is not yet pinned down is the sequence where one symbol is written, the list is disposed, a second list is opened on the same folder to add a different symbol, and that list is disposed too. Rewriting the folder's index on the second open could drop or misplace the first symbol's data. That is exactly the case a user hits when adding tickers over several sessions.

I add a regression test rather than touching the MetaList code here. meta_(1, "ABC") and meta_(2, "XYZ") are each disposed right away. Judging by how the earlier tests use it, meta_ probably writes one bar with that close for the named symbol. A final meta_(0) opens the folder without adding anything. The test asserts that "ABC" still reads 1 and "XYZ" reads 2 at bar index 0. This covers both the survival of the first symbol and the correctness of the second after a reload. Disposing the final list keeps the test from leaking file handles into the next one.